The batch session for a document-services batch does not know the context it was loaded in. It lacks the session id, resource, process id and version, licence category and activity instance, and it has no classification group. The code that loads a batch cannot set the folder and document name templates, document type XML and variant maps, or available document types. Documents that fall back to the default document type cannot find that type's XML. Loaders need to fill all of this in, and the built CommonInfo must carry the activity instance, resource and process details to downstream capture code.

Today the session class builds its CommonInfo from data it already holds: the folder name templates, document types, document type XML map and document type variant map. It has no fields for the session, resource, process, licence category or activity instance the batch belongs to. The CommonInfo it produces therefore carries no activity instance id, resource id, process id or process version. Capture code that reads CommonInfo (for instance to decide the activity type) has to get those values some other way.

First, I add the context values as serialized members with DataMember orders 17 to 22: SessionId, ResourceId as a byte array, ProcessId, ProcessVersion as a double, CategoryId, and ActivityInstanceId as a Guid. These orders probably follow the last existing member, but I still need to check that none of them collides with an order already in use. Second, the CommonInfo initializer passes on ActivityInstanceId, ResourceId, ProcessId and ProcessVersion alongside the existing maps. SessionId and CategoryId are stored on the session but do not go into CommonInfo. The CommonInfo getter also appears to cache its result in _commonInfo, so I need to check when loaders set these values relative to the first read.

The classification group has to stay off the wire, so it gets IgnoreDataMember and a private setter. SetClassificationGroup assigns it and calls SetDirty(true), so the session is marked changed. For the template, map and type-list properties I add plain setter methods: SetFolderNameTemplates, SetDocumentNameTemplates, SetDocumentTypeXmlMap, SetDocumentTypeVariantMap and SetAvailableDocumentTypes. This lets a loader populate them in one place without reaching into the property setters directly. Those methods only assign and do not mark the session dirty.

The default document type needs its own handling. Documents that fall back to DefaultDocTypeName look up their XML in DocumentTypeXmlMap under that name, so AddDefaultDocumentTypeXml stores the given XML under DefaultDocTypeName. If DefaultDocTypeName is null or empty, there is no key to use and the method returns without doing anything. If the map is still null, the method creates a new dictionary first. It uses indexer assignment, so calling it again replaces the stored XML instead of throwing on a duplicate key.

Tests should check that a serialization round trip keeps the six new members and leaves ClassificationGroup out. SetClassificationGroup should both set the value and mark the session dirty. AddDefaultDocumentTypeXml should do nothing when DefaultDocTypeName is empty, create the map when it is null, and overwrite an existing entry for the same name. A freshly built CommonInfo should carry ActivityInstanceId, ResourceId, ProcessId and ProcessVersion from the session.